Saving a color bar that starts or ends with a break patch only shows a warning. The bar is still saved, so invalid bars end up in the library. Save should refuse such a bar, show the explanation, and leave the library unchanged.

The save handler checks _cbModel.IsFirstPatchBreak() and IsLastPatchBreak() and pops a titled message box for each. Neither check stops anything, though. Control falls through to _currentState.SaveButtonClicked() and sets _cbModel.SaveButtonClicked = true, so the warning is cosmetic and the bar gets written anyway. The fix is to return right after each message box. I keep the model's own checks and the existing message strings rather than inventing a separate validation step.

An early return means a bar with breaks at both ends now shows only the first message. That is acceptable, because a refusal only needs one reason. The existing test that expected "warns but saves" has to be rewritten. It should open one bar with a leading break and another with a trailing break, expect both messages in order, and assert that ListColorBarNames is empty, which proves nothing reached the library.